A quest step that waits for a particular mini-game to end can hang forever. It only looks at the first mini-game load after it starts. If that load has no mini-game in the scene, or the player runs or replays a different mini-game first, the step loses track and never completes. The quest then stalls. The step should keep waiting across later mini-game loads until the awaited mini-game is completed or replayed. After that it should stop reacting to further loads.

Today MinigameLoadedEventRaised detaches itself from UiController.MinigameLoaded as its first action. It then takes the first MinigameBase it finds in the scene and hooks MinigameCompleted (and the replay handler) onto it. If FindObjectOfType returns null, nothing is attached and the step can never finish. MinigameOnMinigameReplied behaves the same way. It removes both per-game handlers before comparing mg.CurrentGame with _data.Minigame, so a replay of the wrong game leaves the step pending with no handler. The cause is that the load subscription is a one-shot.

I will keep the MinigameLoaded subscription alive and remove it in CompleteStep, the single point where the step finishes. Each later load then re-runs the search and re-attaches handlers to whatever mini-game is present. The per-game handlers still come off a MinigameBase once it reports a completion or replay, so a game that has finished does not stay wired. I prefer this to re-subscribing from inside the mismatch branches. Those branches are not the only way to get stuck, because the null-scene case also loses the handler. It also fits the sibling steps, which likewise now wait until the awaited window closes or the gameplay interface appears.

Some things still need a look. If the same MinigameBase instance survives into a later load without having fired, it could get its handlers attached twice. Disposing the step's observable probably should detach from MinigameLoaded too. Tests should cover several cases. A load with no mini-game followed by one with the right game should complete. A wrong-game replay or completion followed by the right game should complete. After completion, further loads must not call OnCompleted again.